Server start and stop are not visible in the tray program's normal activity log. "Server Starting" and "Server Stopping" are logged at Debug level, so an ordinary log configuration probably filters them out, and operators cannot tell from the log when the server came up or went down. Both events should always appear in the log. The connection grid must keep working: a program that has never had a connection still shows an empty count and an empty last-connection date.

The tray form logs "Server Starting" right after building a ServerConfiguration, and "Server Stopping" just before _thdOmniServer.SignalShutdown(). Both calls pass LogEntryType.Debug. These are lifecycle events that operators need, not diagnostic noise, so I am raising both to LogEntryType.Information. I am keeping the existing ServerStarting and ServerStopping entry IDs and message texts, because whatever reads the log probably matches on those strings. I am not adding a separate logging path: the same LogActivity.LogEvent call with the right severity is enough.

The grid refresh calls GlobalStatus.Instance.GetConnectionInfo(pgm, ...) with ref arguments for the count, the connect date and the alias. Those values are pure results, so I am changing the parameters to out on GetConnectionInfo and passing out here, and I still need to check for any other callers of it. With out, the method has to assign all three values even for a program it has no record of. This matters because the display depends on them. A zero count shows blank rather than "0", and DateTime.MinValue (never connected) falls under the "up to 2010" rule, which also shows blank. I need to confirm GetConnectionInfo sets zero, MinValue and an empty alias in that case.

Tests should pin down three things. Starting the tray program puts "Server Starting" in the log. Disposing it puts "Server Stopping" in the log. The grid first shows the program file with blank count and date, and after a device loads the program it shows a count.